The multiplayer match-over menu no longer compiles against the current Clothing and Weapon types, and its kill scoring refers to a weapon type value that no longer exists. It should build, still score gun kills lower than melee kills, and allow PlayAgain to be called without a name.

MenuMatchOverMP imports Clothing and Weapon with plain using directives, as if they were namespaces. The rest of the code, such as Weapon.WeaponDescriptor, Weapon.Type and Clothing.ClothingComboDescriptor, treats them as classes with nested types, so those directives fail. Switching to using static keeps the unqualified nested names working without rewriting every reference in the file. The scoring loop compares wd.type to WeaponDescriptor.Type.GUN, which probably no longer exists. Weapon.Type has MELEE and NONE. I will take "not melee" as the rule for the pointsPerKill deduction. One edge case is that a descriptor typed NONE would now lose the point too, and the weapon data still needs a look to see whether that can happen.

PlayAgain(string name, ...) gets a default of null so callers can invoke it without arguments, probably from a UI hook. I need to check that the body handles a null name. A test should confirm that a melee kill keeps its full points and a non-melee kill loses pointsPerKill.